The layer debug tools and the scenes menu are hard to read because many names say nothing about what they hold. The label layout counters, the backdrop and side-panel sprites, the per-layer shader array, the filter-button loop variables and the options checkbox flags all have vague or numbered names, and one field has a profane name. The method that detaches sprites is named as if it writes something. I want every one of these names to describe what it is for, with no change in behaviour, so the next person can follow the layout and teardown code without tracing it by hand.

In LayerControlsUI the constructor builds controlLabels and records two indexes that mark where a gap goes. One is furtherAdjustment, the index of the last base-mode label. The other is furtherAdjustment2, which stays -1 outside slideshows and is set just before the keyframe keys. A float called controlAdjustmentCount starts at 24 per label and drops by 20 for each label, plus an extra 20 when the index matches either marker. The code works, but the names hide the intent. The comments already call these things dividers and a running height, so the names should say so too: firstDivider, secondDivider and labelY.

The teardown method WriteAndClear exists on LayerControlsUI, LayerToolsMenu and LayerVisuals. All it does is call RemoveFromContainer on sprites and labels, and nothing is written. I'll rename it to RemoveSprites on all three. The names have to stay the same across classes, because LayerToolsMenu calls it on each LayerVisuals and on Plugin.controlsUI when Tab toggles position mode, and Plugin.ClearTools calls it on both layerTools and controlsUI. The comment above the timeline setup names this method, so I'll update it in the same pass.

In LayerToolsMenu, fuckedUpAssBox is the fullscreen pixel sprite whose colour T cycles through tintColors, so backdropBox fits it. toolBox2 is the single 300-wide side panel. There is no first toolBox, so the "2" means nothing and I'll drop it. shaderInt holds, per depth illustration, an index into shaderNames (or -1 when Array.IndexOf finds nothing), so shaderIndex it is. In MenuScenesList, num is the y position of each filter button and str is the filter name, so buttonY and filter. In ModOptions the bool array passed to DrawCheckBoxes is probably a per-checkbox greyed-out flag. I want to read DrawCheckBoxes' parameter before I settle on greyedOut, so the name doesn't claim something false.

I could have left the names alone and leaned on the comments, which are already thorough. But the comments then have to fight the names at every use site, such as "i == furtherAdjustment2" inside the loop. I also thought about replacing the two divider ints with a collection of indexes. That would change the structure, and the -1 sentinel behaviour along with it, for no gain when there are only ever two dividers. A plain rename keeps the logic exactly as it is and is easy to review.

The main risk is reach. toolBox2 and shaderInt are public fields, and LayerVisuals.WriteAndClear and LayerToolsMenu.WriteAndClear are public. Any other file in the project that touches them will stop compiling, and I still need to search for that. Plugin.ClearTools is the one caller I know has to change. LayerControlsUI.WriteAndClear is internal, so its reach is smaller, but it still needs a check. Nothing changes for values: secondDivider still starts at -1 so it matches no label outside slideshows, SetShader still wraps through shaderNames.Length, and buttons still step down by 60.

Since behaviour must not move, a test should capture it before and after. It should check label y positions for both layer and position mode, inside and outside a slideshow, including the extra 20-unit gap after each divider label. It should check that the E and R keys cycle the shader and wrap at both ends. It should check that toggling Tab and calling ClearTools leave no orphaned sprites on the stage, and that the filter buttons keep their 60-unit spacing. A clean build across the project is the first check, since it catches any missed reference.